The StatisticsForDevice endpoint on AnalyticalReportController binds its request body to AnalyticalReportLiveDeviceCustomParametersList. Its parameter is already named LiveStatisticsForDeviceCustomParameters. The body should bind to the live-statistics device custom-parameters model, matching how the related GetStatisticsForParameters endpoint now accepts its parameters in the body.

Right now AdvancedFilters, routed as StatisticsForDevice, takes StartDateTime, EndDateTime, GroupBy, skip and take as optional values. It binds the body to AnalyticalReportLiveDeviceCustomParametersList, while the argument itself is already called LiveStatisticsForDeviceCustomParameters. The sibling action GetStatisticsForParameters in the other partial file is becoming a POST with a LiveStatisticsForDeviceParameters body. The device endpoint should follow the same naming family, so I am switching its body type to LiveStatisticsForDeviceCustomParameters. The argument name stays as it is, and the query parameters and route are untouched.

The body of AdvancedFilters probably reads members of the old type, so I still need to check that every access resolves against the new model. The same goes for any service or repository it hands the object to. Clients that post the old JSON shape may break if the property names differ.

A test should post a body in the new shape to StatisticsForDevice. It should confirm that the parameters bind and are passed through, and that skip and take still apply.